When feedback worksheets are printed from the all-students (grade-wide) feedback screen, nothing is recorded in the print history. Each printed worksheet should be logged against the test's grade, with the number of copies printed. Then the history shows what was handed out at grade level, as it already should for other feedback screens.

In frmFBAll, addPrintHistory(pQA) is an empty Sub, so a print from this screen leaves no trace. The person and class screens are getting the same kind of logging. Each one loops over getSelectedQuestions(), skips any question whose questionItem.getPDFpath for the given QA is empty, and writes a historyItem through addData. I follow that pattern here so all three screens record history the same way. The difference is the target. This screen covers the whole grade, so I pass vTestInfo.TestHeader.SchLvl where the other screens pass a student code or a class. The count is CInt(numPrintCount.Value) rather than 1.

For the remaining arguments I pass an empty string and reuse what the person screen passes: a new teacherItem, Now, and vTestInfo.TestCode. I rethrow et7Exception and other exceptions unchanged, as the sibling screens do. A test should check that printing with a copy count of N writes one history row per selected question that has a PDF. Each row should carry the grade and N. Questions without a PDF for that QA should write no row.